The generated Google2u row classes (Item_DbRow, Gacha_DbRow, Crystal_DbRow, Dungeon_DBRow, Evolution_DbRow, Delivery_DbRow and the other sheet rows) each carry a large block of string-access code: a column-name table, a Length property, an integer indexer, string lookups by index and by column name, and a ToString override that concatenates every column. The game only reads the typed fields. This boilerplate grows with every sheet column and makes the files noisy. The row classes should become plain serializable data holders with their typed fields and their parsing constructor, and nothing else.

Today Item_DbRow implements IGoogle2uRow. Alongside its typed public fields, from _Name_SpriteName through _SellPrice, it keeps a private static _Columns array of field names. Length returns the size of that array. The indexer forwards to GetStringDataByIndex, which bounds-checks the index and then calls GetStringData. GetStringData is a switch over every column name that calls ToString on the matching field and returns string.Empty when nothing matches. ToString loops over _Columns and builds a "{name : value} " string. The constructor takes one raw string per column plus __ID and fills the typed fields through Google2uData.ToInt and related helpers, or through Trim for strings. Each row class in the Google2u namespace repeats the same pattern.

Only the constructor and the typed fields do real work for the game. Everything else is a generic, string-keyed view that has to list every column twice, once in _Columns and once in the switch. That doubles the places a column must be kept in sync, and in Item_DbRow it accounts for nearly half the file. My guess is that nothing in gameplay code reads rows through IGoogle2uRow, the indexer, or GetStringData, but I still need to search the project to confirm it before removing them. I also need to check whether the interface itself is still referenced anywhere once the rows stop implementing it.

I could keep the interface and only trim ToString. I could also keep the accessors and generate them more compactly. Both options keep the duplicated column lists, which is the real maintenance cost. Removing the interface from the class declaration and deleting _Columns, Length, the indexer, GetStringDataByIndex, GetStringData and the ToString override leaves a class that is just [Serializable] fields plus the constructor. The constructor and its calls to Google2uData.ToInt stay exactly as they are, so parsing behaviour does not change. The using for System.Collections.Generic goes too. Nothing in these classes appears to need it, and after this cleanup only System is still required, for the Serializable attribute.

The main edge case is ToString. Any log line or debug display that prints a row will fall back to the default object ToString and show only the type name instead of the column dump. That compiles silently, so I want to search for places that interpolate or print these rows. Anything that indexed rows or called GetStringData will fail to compile, which is the easier case to find. Editor tooling for Google2u may also expect rows to implement IGoogle2uRow, and that needs a look.

The same edit has to go into every generated row class, not only Item_DbRow. Gacha_DbRow, Crystal_DbRow, Dungeon_DBRow, Evolution_DbRow, Delivery_DbRow and the remaining sheet rows all carry the same block. If the Google2u generator template is in the project, it probably needs the matching change so a regeneration does not bring the accessors back. I should confirm where that template lives before assuming it.

For verification, the project should compile with no remaining references to the removed members. A test should build an Item_DbRow from known strings and assert that the typed fields, such as _NeedMergeCount, _BuyPrice, _SellPrice and the string fields, come out exactly as before. That pins down that the constructor's parsing is untouched. A similar spot check on a small class like Gacha_DbRow, including its float _Get_Probability, would cover the other conversion path.